WaitServerDataDlg still toggles its "ComAni" and "WaitAni" animations through an old communication-layer event code. The other dialogs now use the shared UI control messages. This dialog should switch over too, so it no longer depends on the communication namespaces just to show or hide its own controls.

Right now WaitServerDataDlg sends `(int)EVENTID.HIDE` with a bool to "ComAni" at init. ShowComAni does the same for both "WaitAni" and "ComAni", sending `!waitComm` and `waitComm`. That cast integer is the only reason the file imports U2D.Communication and U2D.Communication.Sender. ConfirmDlg, ConfirmWithInputDlg and LoadUtil are moving to UICtlMsg codes. LoadUtil uses `CM_SET_VISIBLED` with `true` to show a dialog, so `UICtlMsg.CM_SET_VISIBLED` is the matching message here, and both imports can go.

The catch is the bool's meaning. If the old HIDE code treated `true` as "hide", then a set-visible message inverts it. The init call would then keep ComAni hidden by passing false, and ShowComAni would show ComAni and hide WaitAni. That reads like the intended behaviour of a method named ShowComAni, so I keep the arguments as they are. I still need to check how the controls handled HIDE before. A test should open the dialog, confirm ComAni starts hidden, call ShowComAni, and assert ComAni is shown and WaitAni hidden.